The Nx0 GUI property classes such as GuiPortType still tag themselves with the old `EPropertyOwner.CM` owner. They need to use the owner values the property model now expects, so each property is attributed to the element manager correctly. GuiPortType's behaviour property type should also come from the property's own type lookup. The aim is a build that compiles and assigns owners correctly.

GuiPortType passes `EPropertyOwner.CM` to the `DatabaseProperty<String>` base and assigns `PropertyOwner = EPropertyOwner.CM` again in its constructor. It then copies `PropertyEmType` into `EmPropertyType`, which LoadPropertyBehaviours later passes on as the behaviour's property type. The owner model now probably distinguishes `eEm` from `eNc`, and these port properties belong to the element manager. So I switch both places to `EPropertyOwner.eEm`, and I take `EmPropertyType` from `GetPropertyType()` rather than from `PropertyEmType`. The `BELROBEX.ErrorCodes` using looks unused here, so it goes.

The same owner switch has to land in the sibling port and VRRP/ipAddr table properties. The exception is GuiPortDescription, which points at the LinkAggregation Description and takes `eNc`. I keep the constructor order as it is: NetworkDefinition is set before the label is built, because the translation key is the type name. A test should construct GuiPortType and check three things: PropertyOwner is `eEm`, EmPropertyType equals `GetPropertyType()`, and the label is translated from "PortType".